The code comments in the Core label and till-state files are written in Indonesian, which makes them harder to read for maintainers who work in English. Rewrite these comments in English and keep their meaning. The user-facing Indonesian label strings must stay exactly as they are.

RoleLabels maps role keys such as "ticket_officer" and "finance_officer" to Indonesian display text. When the role is null or empty, it returns "Peran tidak tersedia". Any other unknown value passes through unchanged. The summary and the inline comment are in Indonesian, while other comments in Core are already English. I'm translating both comments into plain English. The summary keeps the point that a raw role like "super_admin" never reaches staff. The inline comment says an empty or missing role gets neutral text. I'm doing the same for VerificationLabels and the TillState comments.

The strings in the switch are the product's UI text and must not be touched. That includes "Petugas tiket" and the fallback. The change is comment-only, so behaviour is the same and no test needs changing. The existing label tests should still pass. A quick check that "super_admin", null and "" still map as before is enough.